After the money-collection list runs in the in-progress grid mode, later work in the same transaction does not run at the transaction's own isolation level. Whatever isolation the listing batch leaves on the session carries over to every following command. The listing should leave the session at the level the caller's transaction was opened with, so later reads and writes keep their intended locking.

The query is built in `_sql_txt` and runs on `Trx`'s connection. In SQL Server, a `SET TRANSACTION ISOLATION LEVEL` issued in an ad-hoc batch stays on the session after the batch ends. The in-progress mode probably relaxes isolation earlier in its batch, though I still need to check that part of the builder. If so, the relaxed level leaks to everything that runs on the transaction afterwards. I don't want to remove the relaxed read itself, because the listing may depend on it to avoid blocking. Instead, I'll add a restoring `SET` after the `ORDER BY`, only for `COLLECTION_IN_PROGRESS`, so the other grid modes stay as they are.

The restored level comes from `Trx.IsolationLevel`, not a hard-coded `READ COMMITTED`, so callers that open serializable or snapshot transactions get their own level back. I need a small mapping from the .NET enum to SQL keywords. Unspecified and Chaos have no SQL equivalent, so they fall back to `READ COMMITTED`. Snapshot only works when the database allows it, but a caller that opened a snapshot transaction already depends on that. A test should run the in-progress listing inside a transaction at a non-default level, then read the session's `transaction_isolation_level` and confirm it matches `Trx`.